The data-adapter tests build every fixture row by hand. Each one creates a typed DataSet, sets columns one by one, adds the row and calls Update, and this repeats in nearly every test. The tests are long and drift apart. Fixture setup should be short, uniform and easy to read.

Right now ACategoryAnItemUsesIsNotDeleted creates an iItemDataSet, fills ItemNo and CategoryID on a new row, adds it and pushes it through GetiItemDataAdapter().Update. The tax test does the same with TaxID. The stock, item and lot tests repeat the pattern for categories, taxes and tracking rows. I'll give the shared test base small helpers: one that adds a row from column/value pairs, one that saves such a row through an adapter and returns the new ID, and SaveItem for items. Column names as strings match how most of these tests already assign fields, so passing pairs is the natural shape.

SaveItem has to return the generated ItemID, because the stock tests need bolt and nut. The pairs have to handle Boolean, Long and Decimal values. For the lot test, the tracking row should probably point at a real inventory row, since the stock test already sets InventoryID. The tests should keep their asserts unchanged, so that the same delete-rejection behaviour is pinned down.